Reading the box count (Cajas) on a transfer line currently changes that line's pack size: a pack of 0 or 1 is overwritten with the current quantity. Later box counts then come out wrong, and the wrong pack size is saved. When quantity is 0 the count is NaN. Reading boxes should have no side effects and should never give NaN.

Today, when unidadEmpaque is 0 the Cajas getter sets the field to 1. When it is 1, the getter sets the field to cantidad. It then returns the ceiling of cantidad divided by unidadEmpaque. So one read of a line with quantity 25 and pack 1 gives 1 box, but it also leaves the pack at 25. If the quantity later changes to 50, the result is 2 instead of 1. With quantity 0 the division is 0/0, which is NaN. The line that splits its quantity has the same logic over CantidadTotal. The header total sums Cajas over Partidas, so just showing the total quietly changes every line. The changed pack size then probably ends up in the saved UnidadEmpaque.

I'll keep the existing rule: a pack of 0 or 1 means the whole quantity is one box. The difference is that I'll compute with a local copy of the pack size and clamp the divisor with Math.Max(quantity, 1). That gives 0 boxes at quantity 0 and 1 box otherwise, and it leaves the field alone. A one-time fix on write would keep the state-changing design, so I'm not doing that. The same fix goes into the split-quantity class. The now-false comment on the total also has to go. Tests should cover several things:
- Both line types give 0 boxes before any quantity.
- A line gives 1 box at 25 and still 1 at 50.
- UnidadEmpaque stays 1 after those reads.
- Setting the pack to 12 on 50 gives 5.
- A saved transfer still stores a pack size of 1 after TotalDeCajas has been read.